The voice pack selection window marks its first "Infield voice" entry with an avatar-side voice ID, even though that entry really means "no voice pack." It should use the same no-pack value the voice sound system uses, so the selected value is understood consistently everywhere.

GetVoicePacks seeds m_voicePackList with AvatarVoiceManager.INFIELD_VOICE_ID before adding each gender's packs from the global VoiceData. ClickVoiceButton compares m_voicePackId with that same ID, so it does not switch to MODE.VOICE_TYPE for the Infield entry. The problem is meaning, not behaviour inside this window. The entry stands for "no pack," and the sound side expresses that as VoiceSoundManager.NONE_VOICEPACK. Whatever this window hands on is probably read by code that expects that value, so an avatar-specific ID here risks a mismatch.

I am swapping the constant in both places together. If I changed only the list seed, the guard in ClickVoiceButton would stop recognising the Infield entry and would open an empty type list. I also need to confirm that no real pack ID can equal NONE_VOICEPACK. Any code that saves or reads the chosen pack ID probably needs the same switch, and I still have to check it. A test should confirm that the first list entry is NONE_VOICEPACK and that selecting it does not move to VOICE_TYPE.